Pressing Exit on the game-over screen does not take the player back to the title screen. Once a game ends, the only way out leads nowhere. Exit from game over should always land on the title panel, so players can start again.

The initialization routine returns at once when `impl` is already set, and `onInitialized` is never called on that path. The first call to initialize works as intended. A second call, which the game-over exit flow probably makes while going back to the title, leaves its caller waiting for a callback that never arrives. The navigation then stalls before the title panel is pushed. I want the early return to invoke `onInitialized(true)`, guarded for null, so repeat callers carry on as though setup had just finished. That is true: the implementation is ready.

I would rather not drop the guard and rebuild `impl`, because that throws away working state. I also don't want every caller to check readiness first. Those call sites still need a look.

The test resets `G.isPaused`, runs `Example.Program.Main()`, and spawns a ball with `Ball.ANIM_STATE_DROP` at x = 6 to force game over. It runs three frames, clicks `btnExit` on `PanelGameOver` through `UICamera.Notify`, and then runs ten seconds. It asserts that the `UINavigationController` top panel is a `PanelTitle`.